Several small helpers in the value-parsing code store a boolean result in a throwaway local and then return it on the next line. This adds noise without meaning. The wanted outcome is for these helpers to return their expressions directly. Each helper must keep exactly the same result and the same out value as today.

In XmlValueParser, the infinity parser sets returnValue by comparing the trimmed text with the positive and negative infinity tokens from LanguageManager. It then assigns returnValue != 0 to a local named pass and returns pass. The boolean parser does the same thing with a local named converted, built from returnValue or the case-insensitive and exact lower-case false tokens. The locals add nothing. I will return each expression inline. The same pattern appears in other helpers across the project, so I am cleaning those up in the same way.

Behaviour has to stay identical. The out parameter is still assigned before the return. The short-circuit order of the || chain in the boolean parser is unchanged, so the false-token lookups still run only when returnValue is false. A null trimmed value still gives 0 or false, as the comments say. I am not going to reshape the logic into if/else or pattern matching, because a pure refactor should not risk changing the order of evaluation. Tests should pin down the results and out values for the infinity tokens, the true and false tokens in both casings, arbitrary text, and null.